Grid row commands in the web test helper can't send values with the postback. Editing a grid row means filling its edit boxes and then clicking Update, so the master-data tests keep their own copy of the row-link lookup and postback just to send those values. One shared helper should both click a row command and carry the row's field values.

Today `RowCommand` finds the row in `gridId` that contains `rowText`, then scans its elements. A link counts if its `__doPostBack` argument contains the command, or if its ID contains it or its trimmed text equals it. An input counts if its value or name matches. It then calls `Post` with only a target and argument, or only a submit name, so no form field overrides go out. That is why `MasterDataTests.Click` finds the row and anchor itself, parses the `__doPostBack` href with its own regex, and maps the row's text inputs to the given values before calling `web.Post(fields, ...)`.

I'll add an optional `Dictionary<string, string> fields = null` as the last parameter and pass it to `Post` on both the postback and the submit paths. Callers that pass nothing keep working, provided `Post` treats null fields the way it treats an omitted argument. That probably holds, but I still need to check it. Then `Click` shrinks: it builds the name-to-value dictionary from the row's text inputs and hands it to `RowCommand`, dropping its duplicate regex and its `System.Text.RegularExpressions` import. The master-data edit and update tests should pin this down. The posted values must really land, which means the grid shows the new text afterward through `InGrid`, and a command that is missing must still throw the row-specific message.